The UnlinkGroupPartner collection action on Groups takes no parameters, so a caller has no way to say which company's partner link should be removed. The action should accept the group's GroupId, the way the other collection group actions already do.

In AddGroups, the collection actions that act on a specific group take an integer GroupId. ReplaceGroupLicenseKey takes licenseKey plus GroupId, and LinkGroupPartner takes resellerId plus GroupId. UnlinkGroupPartner is declared with no parameters at all. A POST with { "GroupId": n } therefore has nothing in the EDM to bind to, and the handler cannot tell which group is meant. The fix is to give the action a non-nullable int GroupId, spelled exactly as the other actions spell it. I also correct the summary comment to say "GroupId".

Making the action bound to a single group, like the MyGroup operations, would not help admins who work across companies. The controller side still needs a look to make sure it reads GroupId from the action parameters. The test should post UnlinkGroupPartner with a group's GroupId. When the licence server refuses, it should get a 500 containing license_error.ResellerOtherError, and the group's STARTUP_RESELLER_ID should stay unchanged.